The Android app cannot resolve the EUSign digital-signature services at runtime: the signature repository, signature helper and storage provider have no Android implementations registered. Anything requesting them fails, so signing features do not work on Android. They should resolve to the Android implementations.

The Android core setup registers its platform services with DependencyService: the update provider, Firebase analytics, and the application provider as a singleton wrapped around `this`. Nothing maps the EUSign shared abstractions (`EUSignStandardCommon.ISignatureRepository`, `ISignatureHelper` and the `EUStorageBase` storage base) to their Android classes in `Common.EUSignDroid`. Shared code that asks for them therefore probably gets nothing back, which is why signing breaks on Android.

I'll add the three mappings at the end of the same registration block, using plain `Register<TInterface, TImpl>` like the neighbouring services rather than `RegisterSingleton`. None of these classes needs the application context passed in the way `ApplicationProvider` does. I still need to check two things. First, whether the repository or storage keeps state that should be shared; if it does, its lifetime depends on how callers fetch it. Second, that the Android project references `Common.EUSignDroid`. A test should resolve each of the three abstractions after setup and confirm it returns the matching Android type.